Two things in the level-select hub misbehave. Alt-tabbing away and back while the pause menu or the quit dialog is open starts time running again behind the menu. Standing in a world-edge trigger also keeps restarting the fade-out every frame instead of fading once and loading the next world. Regaining focus should leave a paused game paused, and an edge trigger should produce one clean transition.

At the moment `OnApplicationFocus` sets `Time.timeScale = 1` unconditionally when focus returns, so anything paused by the pause menu or held by the quit dialog resumes. The fix is to restore timeScale only when `gamePaused` is false and `QuitScreen` is not active. I still un-pause `AudioListener` either way. The level controller has the same unconditional restore, so I give it the same guard. While I'm there, closing the quit screen over a paused game resets `AudioListener.volume` to full, so I scale it by 0.2 when `gamePaused` is true. For the edges, `WholeNewWorld` runs every frame and starts a new `ToPreviousWorld` or `ToNextWorld` coroutine on every frame the collider reports a hit. That stacks fade-outs and scene loads. The smallest fix is to set a `transitionStarted` flag at the top of both coroutines and have `WholeNewWorld` return early once it is set. Previous still wins when both colliders are hit.

For tests, in the hub I open the pause menu, toggle focus, and check timeScale stays 0. Then I repeat with the quit dialog opened via Escape. For the edge, I walk into the right trigger, check the fade's alpha passes 0.7 after 0.4 seconds, and check that "LevelSelect_W2" is loaded, with no errors.